The monochrome run-length row codec still writes through an older stream type. That type has unreadable member names for writing a byte and writing a block. The other codecs now take the toolkit's FileHandle, so this row codec no longer matches them. It should take the same stream type and write through clearly named calls, with the encoded output exactly as it is now.

Today Decode takes a stream from a namespace with an unreadable name. It writes its blocks with two methods whose names tell nothing. The loop emits a repeat run as a negated count byte followed by the repeated byte, packed into a two-byte temp_buffer and written together. A literal block is its length minus one followed by the bytes. Blocks are capped at MAX_BUFFER_SIZE of 128. Elsewhere, Decode/Encode overrides, readers and writers already take FileHandle, so this override's signature has to match the base class or it will not compile. The fix is a plain substitution: the parameter type becomes ToolkitModules.FileHandle and the two calls become Write and WriteByte. I keep the run and literal logic untouched rather than reworking it.

I probably need to check that FileHandle.Write(byte[], int, int) and WriteByte(byte) behave like the old calls, especially around byte order, since the old type also had a byte-order setter. A test should encode rows containing runs, literals, a 128-byte boundary and an empty row. It should compare the bytes before and after.